The lock screen form misbehaves in several small ways. Its dismiss-key setting matches any key whose name merely contains an entry. A list ending in a comma, such as "F1, F5,", lets any key dismiss the screen, and "F1" also matches F10. An unparseable received time shows the default date instead of the text that arrived. Font lists with quoted names like "Segoe UI" never match. Dismissal should trigger only on the listed keys. The timestamp should fall back to the raw text. Quoted font names should resolve, and font and image resources should be released.

In ProcessCmdKey I split strLockScreenDismissKeys on commas and test each entry with keyData.ToString().Contains. That fails in two ways. An empty entry, such as the tail of "F1, F5,", is contained in every string, so any key dismisses the form. A leading space in " F5" keeps it from matching the key name "F5", since no key name contains " F5" (with a modifier held the name reads "F5, Alt"). Substring matching also lets "F1" fire on F10. I want whole-name matching instead. I will split the key name on ", " into its parts and look for the trimmed entry among them with Array.IndexOf. I will skip empty entries after trimming. That way "F4" and "Alt" each match "F4, Alt", but "F1" no longer matches "F10". Flag parsing with Enum.Parse would be another route, but it changes what the setting accepts, so I stay with name comparison.

For the received time, the code first treats the value as Unix milliseconds and then falls back to DateTime.Parse. The fallback sits inside a bare catch, so dt stays default(DateTime) and "Received at" shows the year-one date. I will log the exception through _log.Error with the raw value. When dt is still default, I will show strLockScreenMessageRecievedTime itself. A real timestamp equal to default(DateTime) is not plausible, so using it as the sentinel is fine.

FindFontByCSSNames splits a CSS-style list whose own comment uses quoted names, yet it only trims spaces. As a result, "Segoe UI" with quotes never matches an installed family, and we silently fall back. I will trim spaces, double quotes and single quotes. I am wrapping InstalledFontCollection in a using, since it is disposable and is currently never freed. Returning from inside the using is fine: FontFamily objects from Families are separate instances, but that is worth keeping in mind. The same helper exists in several other forms. Where the comments there describe quote handling, I update the trimming too. In the MivoVel one and one other, I only add the using.

In the indicator image code, resizeImage produces a new bitmap for picIndicator, and the source img is left undisposed. I will dispose it after assignment. This is only correct if resizeImage returns a fresh image and not img itself, which I should confirm. The sibling alert form gets the same received-time fallback, so the two screens agree.

A test should build FormLockScreenImageMode with dismiss keys "F1, F5,". Pressing F10 must not raise Dismissed, which covers both the empty trailing entry and the substring case. Pressing F5 then must dismiss, which proves the leading space is trimmed.